The webicorder viewer form will no longer build. Its controls and helpers are being given consistent, readable names across the form's partial class files, but the code that checks parameters, adds to favourites and saves a plot into a favourites list still refers to the old tab control names and an old helper for fetching station data. Those names will no longer exist, so the form would not compile. Bring this code in line with the new names so the viewer still builds and adding and saving favourites keeps working the way it did.

This part of FWebicorderViewer chooses its behaviour from two tab controls. The outer one decides whether the QVS tab (index 0) is active, and the inner one decides which favourites list (lstFavs01 and its siblings) is the target. It refers to them as tabHoldingTabs and tabQVSListLocation. When it saves a plot into a list, it calls GetLastRow to get the row whose "location" becomes strLastHeader. The other partial files are to refer to the outer control as tabctrlMain and declare the inner one as tabctrlFavs; the SelectedIndexChanged handler is to hook tabctrlMain, and the delete-plot code is to switch on tabctrlFavs. So the old identifiers in this file would not resolve, and the form would not compile.

The fix is to rename, not redesign. I'll point every Select Case and index read at tabctrlMain or tabctrlFavs. That includes the confirmation message that builds its text from tabctrlFavs.TabPages(tabctrlFavs.SelectedIndex).Text, and the tabY computation, which stays SelectedIndex + 1 so that SaveAPlot still gets a one-based list number. I'll leave the branch structure alone. In AddToFavourites, cases 0, 1 and 2 still go to SaveNormalFavourite. The per-index Add calls into lstFavs01 and the other lists keep their mapping. The scrambled message strings stay untouched. I won't bring back the old names as aliases, because the rest of the form has already moved off them and duplicates would only hide later mistakes.

GetLastRow has to be replaced. The row-fetching routine the form now uses is probably GetStationData. Another file has logic that returns Nothing when both text boxes are blank and the visible list has no selection. The code here already handles a Nothing result with its rowToChange Is Nothing check, so that contract looks compatible. I still need to confirm that GetStationData returns a row that has a "location" column. CheckMinParameters is also called here, so I need to check that it is defined somewhere in the form, and that its rule (station, network and channel required, location optional) matches the blank-field test at the top of this file.

The main check is that the whole form compiles with no references to the old names left. After that, a manual run should cover three things. With the QVS tab active and each favourites tab selected, adding a favourite lands in the matching list. The confirmation dialog names the selected tab. Saving a plot with empty text boxes and no list selection falls back without an exception.